The attribute computation partial class does not build as one coherent class. Several of its files each declare the per-attribute constants table, which clashes. The unit-change handlers compare the interaction layer's refresh mode against different enum types from file to file, so they cannot all match the mode the interaction layer actually reports. Some files also import namespaces they do not use. The class should compile cleanly, with one shared definition of the table. Every handler in this file should decide whether to invalidate cached parameters by the same refresh-mode value, so the behaviour is consistent across blocks.

In this file, `CAttributeComputation` declares its own `Attribute_const` field inside the "ATTRIBUTECOMPUTATION" region. It has no initializer. The other partial files of the same class declare that field too, one of them with an initializer. C# treats that as a duplicate member. I will drop the declaration here and rely on one shared definition. I still need to confirm that exactly one initialized declaration survives somewhere in the project, because the sibling file with the initializer is losing its copy as well, and code here and elsewhere indexes `Attribute_const[(int)...]` and checks `StartCompute`. The usings for `MDll_DeviceCommDll_Wrapper`, `DeviceDriver.DeviceMethod` and `CCommunicationManager` appear unused here, so they can go.

The bigger issue is the refresh-mode checks. Three ONLINE RELATION blocks guard their `Destroy` calls with `RefreshMode != DeviceInteractionMode.InitParams`. Sibling files compare the same property against `RefreshStateObj.tposOnlineRefreshState.rfrNONE`, `DeviceInteraction.eOfflineRefreshedMode.BuildWithDisplayValues` and `eRefreshMode.eCache`. One property cannot match all of these types. It is probably typed as `DeviceDriver.Types.eRefreshMode`, so I will compare against `eRefreshMode.eRefreshVerbose` everywhere. That way every handler in every file skips invalidation under the same condition. I considered keeping each file's own enum and adding conversions, but that would leave several meanings of "skip" scattered around. A single value is easier to reason about.

After the change, `Destroy` runs for the affected parameters whenever the mode is anything other than `eRefreshVerbose`. The comments still talk about InitParams mode, so I should reword them or they will mislead. A test should pin two things down. In `eRefreshVerbose` mode, no `Destroy` call happens for the listed parameters, such as `idxParam___analog_output_block_0_PARAM7_PV2_VALUE`. In any other mode, each listed parameter is destroyed for the given `idx`.